The check-in requirements' validity flag can now be unknown as well as true or false, and the check-in code doesn't handle that yet. Check-in should stop only when a passenger's requirements are explicitly invalid, not when validity is unknown.

When checking in a passenger, the service looks up that passenger's entry in the check-in requirements by `PassengerKey`. It throws `PassengerCheckinException` only if an entry exists and `!IsValid`; a missing entry is skipped silently. `IsValid` is probably becoming a nullable bool, and then `!IsValid` no longer works as a plain condition. I compare with `IsValid == false` so that only an explicit false throws. Both a null entry and a null `IsValid` fall through as not invalid, and that needs to stay deliberate. I don't coalesce null to false, because that would block check-in when the server simply gave no verdict. The same check in the dotREZ mobile service gets the identical edit, and any other reader of `IsValid` still needs a look.

While here, I tidy the JSON parsing of the requirements response. `Children()` never yields null, and the leading `data?.` already short-circuits the chain, so the extra `?.` after each `Children()` call is redundant. Tests should cover four cases: `IsValid` false throws, true passes, null passes, and a passenger missing from the requirements passes.